The spin wheel throws a null reference error when the spin event has no current segment. This happens during reward setup, text localization and when the player presses spin. The wheel should handle a missing segment without crashing, and it should not spin in that state.

Right now `spinEventItem.GetCurrentSegment()` is assumed to always return a segment. In the setup path I assign it to `_currentSegment` and immediately read `_currentSegment.productsPack.ChildPacks`. `SetTextByKey` reads `.text.key` and `.text.sheet` off the same call. `StartSpin` only checks `_rotationIsAvailable` before running. When the event has no active segment, probably between segments or when config is missing, each of these places dereferences null. I'll add early returns at each point rather than something heavier like a fallback segment, because there is no sensible default reward pack or text to invent.

In setup, the return comes right after the assignment and after `_rewardList.Clear()`. That leaves the list empty instead of stale. `StartSpin` also checks `_currentSegment == null`, so the wheel can't spin with no rewards behind it. A test should cover a null segment. In that case setup and `SetTextByKey` should both return quietly, `_rewardList` should end up empty, and `StartSpin` should log nothing and not rotate.